The query result view has several problems. The links option is not applied to the first grid. The query selector keeps showing the new query after a switch back to the previous one. Saving an item in the item window leaves the result showing stale values. All three should update correctly.

The view's constructor sets column MinWidths, but the first grid is built before the view subscribes to messages. So whatever the view model's ShowHideLinks does probably never reaches that first grid. I'll call _dataContext.ShowHideLinks() at the end of the constructor. The view model will also call it after each rebuild.

In the message handler, cancelling the pending-deletions prompt returns to the previous query without going through the setter. The combo box's SelectedItem binding therefore still shows the new query. On a SetPreviousQuery notification I'll call UpdateTarget on the binding, so the box only re-reads the value and nothing is pushed back into the setter.

For item saves, I'll match notifications that start with "RefreshItemView" and call RefreshData(null). I'll do this only when IsLoaded, because a view that isn't loaded has no need to refetch. The rebuild now restores check marks and keeps unsaved removals hidden, so a refresh shouldn't lose state. A test should cover the first-load link visibility, the combo box after a cancel, and a refreshed row after a save.